The equality code for the file_data record compares fields named acpo and acpp, and its comment names them the same way. These names say nothing about what the fields hold, which is the file's tag list and whether the entry is a directory. Reviewers cannot easily check that Equals covers every field. The fields should carry meaningful names, and the equality code and its comment should use them, with behaviour unchanged.

Right now both Equals overloads on file_data compare Key, Created, acpo, acpp and Modified. The one that takes an IEqualityComparer calls acpo.Equals with the comparer and compares acpp with ==. The typed Equals(file_data) uses GenericEqualityERIntrinsic over FSharpList<string> for acpo. The constructor sets acpo from fid_tabbles and acpp from fid_is_dir, and the public fid_tabbles property returns acpo. So acpo is the tag list and acpp is the directory flag. I am renaming them to Tabbles and IsDir in the record definition, and then here in both Equals bodies and in the comment that lists which fields must match. I am not doing a semantic rewrite. The comparisons keep the same order and the same kind of call, so results cannot change.

Since the fields are internal, every reference to them has to move in the same step. That includes the hash function the comment mentions, which still needs a look, and anything else in the assembly that reads acpo or acpp, or the build breaks. The same cleanup is going on for other unclear names in related types, such as category_data, whoTagged and the comparison helpers. The public fid_tabbles property keeps its name, so outside callers are not affected. A test should build two file_data values that differ in only one field at a time, including the tag list and the directory flag. It should assert that both Equals overloads return false for each. It should also check that identical records compare equal and hash the same.